Two XML input problems need fixing. First, an element's `location` offset can be counted twice. When a later line inside a line figure leaves an x or y coordinate empty, that coordinate should stay at the current pen position, which already includes the offset. Second, a `layer` value that is out of range, such as 300 on `root` or `figure`, should not be accepted quietly. It should make the input fail and report "属性定義異常 layer=300". Without these fixes, shapes end up in the wrong place and bad input goes unnoticed.

When a line element carries `location="10,0"` and `point="0,0,5,0"`, the pen should end at 15,0. A second line with the same `location` and `point=",5,,8"` omits both x values. The omitted x should be taken from the pen as it stands, so the path ends at 15,8. My reading is that the offset probably gets applied to coordinates that are already absolute, or gets applied once while parsing and again later. Either way, an omitted coordinate comes out shifted by the offset a second time. The fix is to apply `location` only to values actually written in the attribute and to leave inherited pen coordinates alone. The test pins this down through `LinePath.GetLastPoint()` on the resulting `GppObjectLineFigure`.

For `layer`, the attribute seems to be parsed into a narrow range without any check. An out-of-range value is either wrapped or dropped instead of being flagged. I want `InputXml` to return false and `Root.ErrorMessage` to contain "属性定義異常 layer=300" on both `root` and `figure`, using the same attribute-error message as other bad attributes. The test loops over both element kinds, each time with a fresh `GppParts`, so errors from one case cannot leak into the next.

I also want the round-trip test to use a fractional text location, 20.5,10. That way the output side has to keep the fraction, since the location handling is being changed. I still need to check whether other elements that accept `location` (polygons, curves, text, images) share the same code path and need the same treatment.